UITrainControl opens and closes the unit skill panel through the UI manager using the bare number 12. Readers can't tell which screen that means, and renumbering breaks silently. These calls should refer to that panel by its named UIInfo identifier instead of the literal.

In UITrainControl, OpenSkill calls SetUIActive(12, false, true), and the close path also calls CloseUI(12, true) alongside CloseUI(1, true). The 12 is the unit skill panel, but nothing at the call site says so. The same literal 12 shows up in UnitControlButton, so one renumbered entry would need every caller hunted down by hand. UIInfo already names this panel UI_U0208_UnitSkillPanel. Swapping in that constant keeps the value identical and makes the intent readable. That is the same treatment being given across the project to other literal IDs such as 71, 6 and 66.

I'm leaving CloseUI(1, true) as is for now, because its matching name needs checking first. The other arguments stay untouched, so behaviour shouldn't change. A test only needs to confirm that the constant equals 12 and that opening and closing the skill panel still works.